The batch recorder still compares encoder state against the old `_MIEncoderState` member names, which no longer line up with the encoder interop's current naming. The batch recorder should use the current state names so it builds and behaves as before. Stopping a running encode and waiting for an operation to finish must still work.

The batch recorder checks encoder state in two places. In the recording loop, when `m_StopRecording` is set and the encoder reports `MIEncoderState_Encoding`, it invokes `stopEncoder` through `m_Invoker` before leaving the loop. In `m_Encoder_EncoderStateChanged`, it signals `m_WaitOpEnd` when the state becomes `MIEncoderState_HasEnded` or `MIEncoderState_Ready`. The enum is being moved to the `ES_*` names: `ES_None`, `ES_Prepared`, `ES_Runned`, `ES_Stopped` and `ES_Error`. Other consumers such as the folder watcher, the encoding engine and the menu form are switching too, so this file would not compile if I left it alone.

I map each name by meaning. Encoding becomes `ES_Runned`, which matches how the form treats Recording. HasEnded becomes `ES_Stopped`, and Ready becomes `ES_Prepared`. I rename only and change no logic. A test should check two things. It should confirm that stopping during a running encode still calls `stopEncoder`. It should also confirm that `m_WaitOpEnd` is set on both the stopped and the prepared transitions, and not on `ES_Runned`.